The Writer report engine has a redundant cast where the page number field's NumberingType is set, and it shows up as analyzer noise. As part of a wider cleanup, it should go, while page numbers still come out as Arabic numerals.

When the engine puts a page number field into a table cell, it creates a PageNumber text field. It sets SubType to CURRENT and sets NumberingType by wrapping unoidl.com.sun.star.style.NumberingType.ARABIC in a uno.Any with an explicit (short) cast. In the CLI binding, NumberingType is a constants group, and its members are probably emitted as short already. If so, the cast does nothing, and the analyzer flags it much like the unused out variable, the CVS/CSV typos and the Flush/Close calls inside using blocks that I'm cleaning up elsewhere.

The one real risk is the Any overload. The property expects a UNO short, and the uno.Any constructor infers the UNO type from the CLR type. If ARABIC turned out to be an int, dropping the cast would wrap a long, and setPropertyValue would probably reject it. So I'll check the generated constant's type before removing the cast. A test should build a report whose table cell holds a page number field. It should confirm that setPropertyValue does not throw and that the field still renders Arabic page numbers.